Networked objects spawned at runtime cannot be reliably looked up by their Photon view ID. Looking up an unknown ID throws instead of returning nothing. Entries are not cleaned up when an object is destroyed. The registry also gets cleared whenever any scene unloads. Lookups should find live objects and return null for missing or unregistered ones.

Right now ObjectRegistry.FindByPhotonViewInternal indexes registeredObjects directly, so an unknown ID throws KeyNotFoundException. The non-generic FindByPhotonView then dereferences .gameObject on the result. The registry's Awake clears Instance on every sceneUnloaded event, so loading the game after the start scene can wipe it even though its own scene is still alive. On the object side, the base Start is empty and OnDestroy never unregisters. I plan to use TryGetValue and return null for misses, with a null-conditional in the non-generic overload. A wrong type should still throw InvalidCastException.

Instance should be cleared only when the registry's own scene unloads. The registry also becomes a Photon callback target, added in Awake and removed in OnDestroy, so it can receive the room's unregister event. The base Start registers and the base OnDestroy unregisters, each guarded by a null check on Instance. The test needs to pin down three things: the local player is found by its view ID, an unknown ID gives null, and after UNREGISTER_EVENT and a couple of frames the lookup is null and the player is destroyed.